When an instructor-mode session runs a scenario the parameter database does not know about, with entity crossings enabled, the instructor's traffic events should still be built. No train should appear for that unknown scenario. This guards against the instructor HUD breaking on unlisted scenarios.

Only a test file changes, so I am pinning behaviour rather than fixing code. The other HUD tests start the sim with StartHud and key/value settings, so I do the same. I set Configuration_SimulatorMode to Instructor and Product_EnableEntitiesCrossing to true. Then I cast the resolved IContextService to ContextService and call ValidateParameters with SCENARIO set to "Nowhere", a name the parameter database probably has no row for. The traffic-event setup probably waits until the external cameras are registered. To avoid driving the whole camera flow, I set externalCamerasRegistered on the IAWSPIPOCameraService state machine through Machines.Set, then run two frames.

The test should check two things. First, a "TrafficEvents" object exists, which shows the missing database entry does not abort the build. Second, no "Train" object exists, because an unknown scenario should give no scenario-specific entities. Whether the production code already handles this still needs a look. If it throws or skips on a missing entry, this test will expose that.